The VIN checker throws instead of answering when it gets a VIN longer than 17 characters, or one with a character that has no value, such as I, O, Q or punctuation. Callers should get a plain "false" (and the decoder its usual empty result), not an exception.

Today `vincheck` loops over every character of the reformatted VIN and indexes the 17-entry weight table with the loop counter, so an 18-character input runs past the table and throws IndexOutOfRangeException. Each character also goes through `Convert.ToInt32(getVinDigit(...))`. A letter missing from letterValues maps to "", so that call throws FormatException. The only length test after the loop rejects inputs under 9 characters. `decodeVIN` is protected from overlong input only by its own length check of 17, and nothing protects it from bad characters.

I will stop the loop at the end of the weight table, parse each digit value with `int.TryParse`, and return "false" when parsing fails. I will also widen the length test after the loop to reject more than 17 characters. I prefer this to making callers validate first, because vincheck can then answer "false" for any input. The comments that describe the throws have to change, including the remark in decodeVIN that it guards the table. The tests should cover two cases. An 18-character VIN gives "false". A 17-character VIN with O in place of 0 makes decodeVIN return "" instead of throwing.